Closing a listener's incoming connections can race with a new connection being accepted at the same moment, because the accept callback runs on a different thread. The list of tracked connections can then be corrupted, or a channel can be missed. Shutdown should close every accepted channel reliably, even while connections are still arriving.

Right now `CloseIncomingConnections` snapshots `_incomingConnections` with `ToArray`, then closes each channel and removes it from the list. The accept path calls `OnIncomingConnection(channel)`, then adds the channel to the same list, then calls `StartAccepting` again. These two run on different threads: the accept callback fires asynchronously, while Close comes from the owner. So a copy, an `Add` and a `Remove` can all touch the list at the same time. That can throw, or it can leave a channel open that was added after the snapshot was taken.

I'll lock on `_incomingConnections` itself, both around the whole snapshot/close/remove loop and around the `Add`. A separate lock object would work too, but locking the list is enough here. `OnIncomingConnection` and `StartAccepting` stay outside the lock, so a user callback can't hold it up. One gap remains: a channel accepted after Close finishes can still be added. A test should run concurrent accepts and Close and check that no exception is thrown and the list is consistent.